The security test for adding a user does not check what a user sees first: that the username box on the add-user screen is open for typing. It also seeds a country parameter and imports an enum namespace it probably does not need. The test should check that the box is editable and set up only what the add-user screen needs.

User_AddedEditedGivenWarehouseAndGroup_Deactivated_ShowsSoAfterRestart opens "mnuadduser" and sets txtUsername's Text in code straight away. Setting Text in code works even when the editor is read-only, so the test would still pass if a real user could not type a name on the add screen. That is the case the test is meant to stand for. I want it to first assert that Ctl(frmUser, "txtUsername").Properties.ReadOnly is False. The username is probably locked when an existing user is edited, so this pins the add path in particular. If the edit steps later in the test do not already check that the box is locked there, I should look at whether they should.

The test also inserts a COUNTRY/AU row into [Param]. As far as I can tell the user, group and warehouse steps do not read it. I will drop it and keep only the UserGroup and WMS_Warehouse seeds, then run the test to confirm nothing depended on that row. I believe nothing in this file uses LANTAVIA.Enums, so I will remove that import and rely on the build to catch any remaining use.